The mission tests stop at the moment a mission ends. Nothing checks the complete and failed screens, so regressions in them go unnoticed. The harness cannot touch an on-screen button and cannot tell which scene the game asks to load. I want tests that pin down how these screens behave. The failed screen should request one ad, not one per frame. The end screen should apply the sound preferences and then slow time in steps. Replay should show its pressed texture and restart the mission. Quit and home should go to the main menu. The scripted event list should gain a "touch X Y" event.

Today the Play harness knows the events pref, start, tap, wait, brake, release, jointbreak and unload. Its frame() resets Input.button_down and Input.touches after each step, and nothing else. Nothing places a GameOver component on manager.taskComp or manager.taskFail. So when a mission is completed or a joint breaks, the end screens have no script behind them. Their buttons have no rectangles to hit, and a scene request goes nowhere a test can see.

To drive the screens, the harness builds each one. It adds GameOver and an AudioSource, sets a click clip, and links bg_Music. It then creates three GUITextures with their selector pairs: replay at x 100, quit at 250, home at 400, all at y 100, sized 100 by 50. It also creates a UnityShowAds object, because the failed screen asks it for an ad. frame() then picks up Application.requested and records it in scene_asked, which starts as "none". A request for mission_level reloads the mission; any other request clears the scene and prints a note. The Application stub, and the ad stub's "ad would show" output, are in other files and still need a look. The new "touch X Y" event sends a Began and then an Ended touch at one point, one frame each.

A single touch event cannot test the press-and-release cases. Those need the finger to go down over one button and come up somewhere else. So the test file gets its own small helper that sets Input.touches to one phase and calls p.frame() directly. frame() must therefore be reachable from tests; I need to check that.

The tests pin down these behaviours. On the failed screen, one second of frames prints "ad would show" exactly once. On the complete screen, bg_Music is inactive. With Sound 0 the volume is 1 and the screen's AudioSource plays; with Sound 1 the volume is 0 and it stays silent. After a 240-second wait Time.timeScale is 0.01, and after 20 more it is 0.001. A touch over replay before any failure requests no scene. On the failed screen, pressing replay swaps in rePlaySelectors[1]. Releasing at x 0, off every button, requests nothing and restores the normal texture. Pressing quit shows its pressed texture. Releasing over replay then restores quit's texture and asks for scene "1". After that restart, timeScale is back to 1, completionTime is 240 and taskFail is inactive. Touches at 300 and at 450 both ask for "MainMenuHill" with timeScale reset to 1.

The ad test reads the ad notice from the console. It swaps Console.Out for a StringWriter and restores it in a finally block, so a failing play cannot leave later tests writing into the buffer. The events string changes too, because it is what unknown input returns, and users need to see the new touch form.